The queue-now monitor no longer builds against the current framework. It still uses the old eQueueType enum to tell ring-group queues from the others. It also names FilterPerformanceVariable without qualification, and that name now resolves ambiguously. The monitor should compile against the shared ContactCenterManagement queue-type definition and pick the intended filter-variable type, with no change in behaviour. Ring groups must still get member monitors and other queues agent-shift monitors. The filter dialog must offer the same columns. Related monitors are being moved onto the same shared types at the same time.

Right now this monitor compares the integer QueueType from tblConfig_Queue against (int)eQueueType.RINGGROUP in two places. One is when it chooses between AddQueueAgentShiftMonitorForQueue and AddRingGroupMemberMonitors. The other is when it decides which columns show "0" instead of blank outside profile loading. The filter dialog builds a List of FilterPerformanceVariable from the grid columns. Lookup columns pass their lookup type, and all other columns pass their data type. ResetAlarms clears alarms through base.ClearAllAlarms().

The build problem is the types. Queue types now come from jaltaRen.Framework.ContactCenterManagement.Interfaces.QueueType, and another monitor is being moved from QueueTypes.Abandoned to compare against QueueType.Abandoned. FilterPerformanceVariable can probably be reached through more than one imported namespace. I plan to write both names fully qualified, QueueType.RingGroup and the Reusable FilterPerformanceVariable, and not add using directives. A using for the interfaces namespace could bring in further clashes with names this file already imports. Spelling out the type keeps each fix local to the line that needs it.

The main risk is the value of the enum. The check only keeps its meaning if QueueType.RingGroup has the same integer that eQueueType.RINGGROUP had, because the stored QueueType column does not change. I need to confirm that before relying on it. I also need to confirm that the Reusable FilterPerformanceVariable has a constructor taking title, field name and a type, so that the lookup branch and the data-type branch both still compile. Changing base.ClearAllAlarms() to a plain ClearAllAlarms() is only neutral if this class does not declare or override its own ClearAllAlarms. If it does, the call would go to that version and behave differently, so I have to check that.

Other monitors are moving in the same direction. Call states move to CallState.Abandoned, TransferDestinationType is passed on transfers, and tuple access uses X and Y. Those are handled in their own files. A test here should check three things. A ring-group queue row still produces ring-group member monitors, and any other queue type produces agent-shift monitors. The "0" fill-in still applies only to non-ring-group queues when no profile is loading. The filter dialog still gets one variable per eligible column, and lookup columns carry their lookup type.